RectHelper is hard to read. The line-crossing check passes bare numeric casts of LinePart where named values belong, and the rectangle union method uses meaningless local names like num through num4. I want the code to say what it means so maintainers can follow it, without any change in behaviour.

In the crossing helper, GeoApiLine.Line_Crosses receives (LinePart)2 and (LinePart)31. A reader has to look up the enum to know which parts of each segment count. The union method then computes Math.Min of the Lefts, Math.Max of the Tops, Math.Max of the Rights and Math.Min of the Bottoms. It stores these in num, num2, num3 and num4 before building the Rect2d. Nothing here is a bug. The cost is readability. The comment about Y growing upward is also hard to link to an anonymous "num2".

I will replace the casts with the named members LinePart.InLine and LinePart.All. Before that, I need to confirm in the enum that InLine is 2 and All is 31. If they differ, the behaviour changes quietly. I will rename the locals to left, top, right and bottom. The Min/Max choices and the constructor's argument order stay as they are. A cleanup like this needs no change anywhere else. Tests should pin that the crossing points collected, and the union of two rectangles, match what they were before. The tests should cover overlapping rectangles, disjoint rectangles and collinear segments, which still get skipped.